When an order goes to the KuaYue carrier through the Niumen conversion, the receiver's phone number should never be lost. Receivers often fill in only a telephone and leave the mobile empty. The converted order should then carry the telephone as its mobile number, so the carrier can still reach the receiver. This behaviour needs to be pinned by a test.

The test class already covers parts of the SyveDor/KuaYue flow, such as QueryLogisticsInfo asking by package code. What I want to fix is how ConverterToNiumenLDO fills Mobile when the Receiver has Tel but no Mobile. I still need to check the converter itself. Whether it already falls back to Tel decides if this is purely a regression test or if the converter also needs a change. Since only the test file changes here, I'm treating it as pinning existing or intended behaviour.

I'm building a minimal but complete LogisticsOrder2 so the converter doesn't trip on nulls elsewhere. That means it needs a shop, a receiver with a country, an OldLogistics result, one product, and AlreadyTaxedType None. The receiver's Mobile is left unset and Tel is "4951234567". The call uses LogisticsCompany.KuaYue with the partition "无分区". The assertion checks exactly one thing: that Mobile on the result equals the telephone. I'm not asserting other fields, so the test stays focused on the fallback.